The victory screen's drawing code, like draw calls across the other renderers, spells out opaque white tint as a hand-built colour with all four channels set to 255. This is noisy and hides the calls that really do vary a channel. The draw code should state plain "no tint" the same way everywhere. Nothing on screen should change.

On the victory screen, affiche_hud draws victory_texture, then trophy_texture, then the trophy1_text caption, each tinted with a freshly built Color of 255, 255, 255, 255. The trophy pieces are drawn only when trophy_encours is above zero. The victory_text string is drawn in opaque red, and that call is a real tint. Opaque white is exactly the framework's Color.White, so I'll use that predefined value for the three white calls. I'll leave the red one alone. Declaring my own shared constant would add a name that says nothing Color.White doesn't already say.

The same literal shows up in the hero, weapon and explosion renderers, sometimes with byte casts, and I'll replace it there too. Only calls where all four channels are constant 255 qualify. Calls whose alpha comes from game state must keep their explicit Color: the tempete V fade, shieldtoucheheros and the explode2 onde ring. The rendered result should not change at all. A quick check is to compare the victory and trophy screens and the boosted ship before and after and confirm they are pixel-identical.